The grenade-setting test (J30) and the function-point test (J31) in RadioTests walk through the same user flow step for step. Each opens the value dialog from a table button, types a value, confirms it, sends it with the table's send button, checks the button label, restarts the app and checks the label again. Only the button names and the value differ. Having the flow twice makes it easy for one copy to drift from the other, and it hides what each test really checks: the packets that go out. Write the shared flow once, so both tests exercise it the same way and each test shows plainly what is specific to it.

Right now J30 and J31 each open an App with App.Selected() and click a table button with its script (ScriptButtonTableConfigGranate or ScriptButtonTableConfigFunPoi). Each asserts that PanelDialogEnterParamGranate scales to 1 and types into EditChangeParamGranate. Each confirms through ButtonSendParamGranate and ScriptDialogEnterParamDop, then clicks the table's send button, with a 0.2 second wait after the confirm and after the send. Each collects app.Sent(), checks the label, restarts, waits one second and checks the label again. The two tests differ in four strings: the table button, the script, the send button and the value. They also differ in the packet assertions, which are the real substance of each test.

I want a private static helper with those four strings as parameters. It runs the shared flow, including the label checks before and after the restart, and returns the sent packets. The tests then keep only their own assertions. J30 checks that two packets go out, that every packet matches 67,1,0,1,44 across byte 1 and the tail, and that the first is addressed to slot 114. J31 checks two packets, byte 1 equal to 68, byte 21 of the first packet equal to 7, and addressing to slot 115.

I considered leaving the label and restart checks in the tests and having the helper return the App. But then each test would have to handle disposal, and the duplication I want gone would remain. Keeping both `using` scopes inside the helper keeps disposal local. Only a plain List<byte[]> comes back, and that list is captured before the restart. This matches the current order: Sent() is read before the label assertion and before Restart(). The value is a string, so the same parameter works for the typed text and for the expected label, just as both tests now use "300" and "7" for each. The dialog panel and edit field names are the same in both tests, so they stay fixed inside the helper and do not become parameters. The helper gets a short summary comment saying what it does and what it returns.

One point needs care. After the helper returns, both App instances are disposed. The returned list has to stay valid without them. That holds as long as Sent() returns a materialised list and not a view over live state, which its List<byte[]> type suggests, though it is worth a quick check. The packet assertions themselves do not touch the app.

No production code changes, and no other test needs to change. Behaviour should stay the same: the same commands in the same order, the same waits, the same assertions. The helper only moves the shared part; it does not weaken anything. Both tests must still pass, and each still pins down its own slot number and payload bytes.